When a user opens one atlas and then quickly opens another, the atlas screen can show mixed or wrong content. Slow server responses from the earlier load still arrive and overwrite the like state, the like count, and the pictures with data from the atlas the user left. Only the most recently requested atlas should populate the view, so the screen always matches what the user picked.

The load method awaits several server calls in a row. First it calls ScenicAreaService.GetAtlasById(_atlasId), then PlaceService.GetLike, then PlaceService.GetLikeNums, then ImageCacheService.LoadTexture2DFromServer for each picture. After each await it writes straight into _atlasDtos or the viewModel. If the load is started again for a different atlas before the earlier one finishes, both continuations run interleaved. The stale one can overwrite _atlasDtos or IsLike, or add textures to AtlasItems after the new load has cleared that list. Cancellation tokens would be the textbook fix, but these service methods probably don't accept one, and I'd rather not touch them.

I'll keep a monotonically increasing _loadVersion instead. Each load captures its own version on entry. After every await it checks whether it is still the latest load and returns early if not. It fetches into locals and assigns to fields only after that check. The check has to sit inside the texture loop as well, since that loop issues one await per picture.

A test should start two loads with delayed fakes and finish the first one last. It should then assert that IsLike, the like count, and AtlasItems reflect only the second atlas.